Several model classes in ErpWeb.Services.Models are used as if they carry the standard audit and bookkeeping columns, but they never declare them. These columns are the entry id, created and updated by and on, the deleted flag, notes, the system reference and the row version. DTO readers and search code refer to these members, so the models do not line up with their callers. Each affected model, including the WsBankApi class, should expose these columns with sensible nullability so the callers work as written.

This model class is WsBankApi. Right now it holds static helpers such as RowLast, RowPrevious and RowNext. Each one builds an EXEC string against WsBankApi.SysDataSP, using session values, the search text and a related id. The class declares no instance members for the common row columns. Its callers, mainly the DTO readers and the searches, still treat it as a row with EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, Notes, SysRef and SysRowVersion. Because nothing declares those members, the callers and the model don't match.

I'll add plain auto-properties for exactly those columns at the end of the class, after the static row helpers, and leave the helpers alone. I'm not building a shared base class, even though the same set repeats across many models. Some of these classes already sit in their own hierarchies or partial layouts, and a few need extra per-model columns, such as foreign keys or codes. Declaring the properties in each class keeps the change local and doesn't touch inheritance. For types, I'll match the likely database nullability. The audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable int and DateTime. EntryID is a non-null int, IsDeleted a bool, and SysRowVersion a long.

The same block goes into the sibling models, with per-model extras where their callers need them. Before I finish I still need to check that none of these names collides with an existing member, whether static or declared elsewhere in a partial. A test should read a row into WsBankApi and confirm that every column maps. It should also check that a null CreatedOn or UpdatedBy comes through as null rather than causing an error.